In the backlight settings code, the UI-automation step that opens the Backlight tab in the main window stores the found tab in a variable named as if it were a hardware tab. That misleads anyone reading or maintaining this code. The name should say what the element actually is, with no change in behaviour.

The code finds the Tab control among the main window's direct children. It then looks among that control's children for the item whose Name equals the localized Properties.Resources.Backlight string. It takes the item's SelectionItemPattern and calls Select. The comment just above already says the tab is matched by the Backlight string. The variable holding the result, though, is called hardwareTab. That name is probably a leftover from similar code that selected a different tab. It suggests the wrong page is being opened and makes the comment look inconsistent.

I'll rename it to backlightTab in the declaration and in its one use, where GetCurrentPattern is called. This is a local variable, so nothing else in the project refers to it, and lookup, casting and the catch path all behave as before. No new test is needed. Any existing check that this step selects the Backlight tab should still pass unchanged.